The map coordinate helpers in the utility class are full of unexplained literal numbers: 0.025, 5.74, 328.15 and 0.0030473869. Each one appears more than once. Nobody can tell what the numbers mean, and changing a map or detail-map scale means finding and editing every copy by hand. A missed copy would make the conversions disagree with each other. I want these scale factors to have one named, shared definition. Every conversion must still give exactly the same results as it does today.

Four helpers convert positions between the map, the detail map and Unity local space. They do it by multiplying or dividing by literals. detailMapToMapCoordinates scales by 0.025f/5.74f, and mapToDetailMapCoordinates is the inverse, 5.74f/0.025f. The numbers read like kilometres per pixel for the detail map and the main map. mapToLocalCoordinates multiplies by 328.15f and negates. localToMapCoordinates uses 0.0030473869f, which is the reciprocal of 328.15. Each factor is written twice per function, once per axis, so the same values are scattered across the file. Other code may depend on them too.

I plan to use named constants on a shared Constants holder. They will cover detail-map km per pixel, map km per pixel, map-to-Unity and Unity-to-map. These names say what each number is, and code elsewhere can reuse them. I could compute the reciprocal from MAP_TO_UNITY instead. But 1/328.15f in float may not match 0.0030473869f bit for bit, so I'll keep the Unity-to-map factor as its own constant with the current value. I'll also keep the current order of multiplication and division so float rounding stays the same. The constants must exist on Constants with exactly these values, so I still need to check that class, and also look for other files that repeat the same literals.

A test should check that each of the four functions returns the same outputs as the old literal formulas for a few sample points, including a non-zero subPos. It should also check that map↔detail-map and map↔local round trips come back within float tolerance.